The column-name extension methods on DbDataReader in the MySql.Data.JP namespace are needlessly verbose. Each of them, from GetString through GetByte, looks up the ordinal, stores the typed result in a local named `value`, and then returns that local. The temporary adds nothing, and it repeats the return type a second time in every method. I would like these helpers tidied so each one reads as plainly as the call it wraps. The public surface and behaviour must stay exactly as they are, because callers depend on these helpers.

Every helper in this static class has the same shape. It takes a DbDataReader and a column name, calls GetOrdinal(columnName), and then calls the matching ordinal-based method on the reader. That covers GetString, GetFloat, GetDouble, GetDateTime, GetInt16, GetInt32, GetInt64, IsDBNull, GetBoolean and GetByte. The only oddity is the intermediate local `value`. Its declared type just restates the method's return type, and it is returned on the very next line. It is pure noise, and it means ten places repeat a type name that could drift if someone edits one carelessly.

I'm returning the reader call directly and keeping the separate `ordinal` local. I could fold everything into a single expression, reader.GetX(reader.GetOrdinal(columnName)), or turn the methods into expression-bodied members. Keeping `ordinal` on its own line leaves a useful breakpoint between "column not found" and "wrong type or null" failures, so a debugger shows which step threw. It also keeps the change small and uniform. Signatures, names, parameter lists and the odd line wrap on GetByte stay as they are, so overload resolution for callers is untouched.

Behaviour does not change. GetOrdinal still throws for an unknown column. The typed getters still throw on DBNull or on a type mismatch, exactly as before, because the same calls run in the same order. No other file needs editing. Existing tests, if there are any, should keep passing unchanged. A quick check that reads a row by column name for each type, plus an IsDBNull case and an unknown-column case, would pin down that nothing moved.